When the contours editor panel is loaded more than once, its keyboard navigation fires repeatedly, because each load attaches another key handler to the host window. Those handlers are never released, so the window also keeps the old panel alive. Key presses should be handled exactly once per press. When the panel is unloaded, the window should stop sending it keys.

Today, ContoursEditorPanelView_Loaded looks up the ancestor Window with GetParents().OfType<Window>().First() and adds ContoursEditorPanelView_KeyDown to its KeyDown event. Loaded runs again whenever the panel is re-parented or its tab is reselected, and nothing ever detaches the handler. Each reload therefore stacks another subscription, so every key press is processed several times. The window also holds a reference to panels that are no longer shown. The Diagrams panel has the same pattern and needs the identical fix.

I'll remember the window I hooked in a field and detach from it in an Unloaded handler. I'll use the stored window, not a fresh parent lookup, because by Unloaded time the visual tree may already be torn down. In Loaded I'll also unsubscribe before subscribing, which guards against a second Loaded arriving without an Unloaded in between. A test should load, unload and reload the panel, then check that one key press reaches the handler exactly once.